The shadow-caster census code and the level shadow map builder are full of casts that do nothing: integer casts on values that are probably already integers, upcasts to GodotObject before calling GetType, and upcasts to ImageTextureLayered before calling CreateFromImages on a texture array. They add noise, trigger redundant-cast analyzer warnings, and make readers wonder whether some conversion or dispatch trick is intended. Please clean them up so the code reads plainly. Census output, ordering, owner attribution and texture array creation must behave exactly as they do now.

The census code in Engine_CasterCensus sorts groups with OrderByDescending on an int-cast CastingSurfaces, sums the same field with an int cast into the "castingSurfaces" entry, and orders moved casters by an int-cast Item2 + Item4 * 100. Owner attribution in Visit and the later traversal casts the node to GodotObject before calling GetType, then reads Namespace and Name. None of these casts appear to carry meaning. GetType is non-virtual and always reports the runtime type, so the upcast to GodotObject cannot change which namespace or name comes back. The Peldelix prefix check and the bare-name owner keying stay as they are.

The integer casts are the ones to check before I remove them. Dropping them is a no-op only if CastingSurfaces, Item2 and Item4 are already int. That is probably the case given how they are used, but I still need to confirm the declarations. If any of them were a wider or floating type, Sum would return a different type and the dictionary value's type would change for whatever consumes the census. The ordering key could also change if truncation had been doing work. The same goes for Engine_LevelShadowMaps. Texture2DArray derives from ImageTextureLayered, so calling CreateFromImages directly on arr, and on liveTextureArray if it is typed as a Texture2DArray or similar subclass, binds to the same inherited method. The returned error still lands in err.

I am deliberately not restructuring anything else, for example extracting the duplicated owner-resolution block into a helper. That would widen a mechanical cleanup into a behavioral review. There is no new behavior to test. The census still comes out in the same order with the same castingSurfaces total and the same owners, and texture array creation still succeeds and reports its error the same way. A build free of redundant-cast warnings, plus any existing census snapshot checks still passing, is the useful confirmation.